The transfer screen has three faults. When the form resets, the date label can keep showing today even though the transfer date is set to tomorrow. Submitting with an empty or "$0.00" amount can reuse the amount from an earlier submission and pass the zero check instead of being rejected. A recurring transfer whose end date is not after the start date has that end date silently dropped and goes through as an open-ended series. The label should match the real date, an unset amount should be rejected, and a bad end date should be refused with a message.

In the reset block, transferDate becomes DateTime.Now when DataAccess.TransferManager.AllowOneTimeTrsfs is true and tomorrow otherwise. dateValueTextView is never updated there, and the existing comment says the label still shows today. I will set dateValueTextView.Text from transferDate.ToShortDateString() right after the branch, so the label follows whichever date was chosen. The comment inside that branch is confusing as written; I am only changing it to say the label now matches.

In SubmitTransfer, amount is a field and is only written when the text is neither empty nor "$0.00". A second submit with a cleared field keeps the previous value, so the zero check lets it through. Clearing amount to 0 at the start of the method is simpler than adding an else branch, because it covers every path into the parse. The zero check then rejects the untouched case as intended.

For recurring transfers, Count takes precedence, and endDate is only assigned when endDate.Value > transferDate. Otherwise it is skipped, so a user who picked a bad end date gets an open-ended series with no warning. I will add an else branch that shows a Toast saying the end date must be after the transfer date, hides the progress dialog, and returns before anything is sent. The comparison stays strict, so an end date equal to the start is refused too. Tests should check that the date label matches after a reset in both AllowOneTimeTrsfs states. They should check that a cleared amount is rejected after an earlier valid submit. They should also check that an equal or earlier end date shows the message and sends nothing, while a Count still takes precedence.